When a camera's exposure is beyond the range of the exposure slider in the camera settings dialog, the dialog breaks on switching between cameras. Instead, the slider should rest at its maximum and the switch should go through cleanly. Cover this case with a test.

When the dialog loads a camera, it reads camera.GetExposure() and assigns (int)time straight to trackBarAeTime.Value. TrackBar.Value rejects any value outside Minimum..Maximum. So a camera whose exposure is set above the slider's top throws when selected in cbCamera. timerAe_Tick already clamps before writing the slider, so the fix is the same clamp here: Math.Max(Minimum, Math.Min(Maximum, (int)time)). Widening the slider range is not the answer, because the camera can still report values the slider cannot hold. Clamping only changes what the slider shows; it does not change the camera's exposure.

For the test, I'll set camera Y's exposure to 40000 through dvpSetExposure, above the slider's 0–31999 range. Then I'll switch cbCamera to index 0 and back to 1 on the UI thread and assert the slider reads 31999. I'm also making the Shot helper internal so other test classes can capture preview screenshots.